Several methods have numbered names like SetScore2, BasketEffect, MoveToTarget2 and HandleAdLoaded2 that say nothing about what they do. This makes the game code and its tests hard to read. Rename them to describe their purpose, with no change in behaviour.

GameManager.SetScore2 is the scoring path for a critical hit. EnemyCar calls it when an enemy collides with the "BumperCore" tag. It increments scoreCount and criticalCount, resets criticalFailCount and starts a coroutine called BasketEffect, which actually flashes the bumper material on MyCar. Giving these names that describe them, SetCriticalScore and BumperFlashEffect, makes clear how this path differs from plain SetScore. I'm doing this as a rename rather than folding the two score methods together, because the critical-count logic differs and merging them would change behaviour.

Every caller has to follow the rename. That means EnemyCar, and the rule test that scales the player car through repeated critical and normal scores. The test's expected localScale values stay exactly as they are, since the test should still pin the same scaling behaviour under the new name. The same cleanup covers MoveToTarget2 in MyCarManager, the jsonString local that isn't JSON, and the interstitial handlers in GoogleAdmob. Any scene or inspector wiring that references these names by string probably still needs a check.